On the login screen the bottom bar stops short of the screen's bottom edge and leaves an empty strip under it: 50 units on iOS and 30 on Android, per the layout's own arithmetic. The bar should reach the bottom on both platforms so the layout looks finished.

The bar's Y constraint is parent.Height - heightbottom + 10, and its height constraint is a fixed 60. The space left below it is therefore heightbottom - 70. With heightbottom at 120 on iOS and 100 on Android, as the existing comment notes, that leaves a 50 or 30 unit gap. The cause is the hard-coded 60, which takes no account of the platform-specific row height that the Y position is built from.

I could move the bar down to parent.Height - 60. That would detach it from the heightbottom row, though, and change where its top sits. Instead I keep the Y as it is and make the height heightbottom. The bar then spans its whole row, and its lowest 10 units fall below the parent's edge on every platform, where they are probably clipped. The comment above the constraint needs rewriting to describe this. A layout check should pin down that, for a given parent height, the bar's bottom reaches or passes the parent's bottom on both iOS and Android values of heightbottom.